When the reward panel is refreshed more than once, it keeps the hero, item and resource entries from earlier refreshes and adds new ones on top. The player then sees duplicate or stale rewards. Each refresh should show only the current reward set.

Refresh in GUIMMTReward builds reward entries from m_lstHeroID and the other lists. It places them under m_cHeroParent, m_cItemParent and m_cResourcesParent, but it never removes what an earlier call put there. Any second Refresh, for example when the panel is reused for another battle, therefore stacks new entries beside the old ones. The fix is to empty all three parents at the top of Refresh, before anything is added. A small helper that walks the parent's transform and destroys each child keeps the three calls short. Destroying is better than toggling visibility, since hidden leftovers would still pile up.

One edge case: Object.Destroy is deferred until the end of the frame. If layout or child counting runs in the same frame, the old children are still present for it. That layout code still needs a look. The helper also assumes the three parents are non-null, which I should confirm once the panel is initialised. A test should call Refresh twice with different reward lists and check that each parent ends up holding only the second set.